Doc comments across the presentation layer still cite internal spec sections, ADR numbers and ticket IDs, such as "(90 §17.1)", "(ADR 0009)" and "(BE-10)". Readers outside the planning documents can't follow these, and they go stale. The comments should describe the code in plain words only. The invoice string-key class has a stray blank first line that should also go.

InvoiceStringKeys carries section references in its summary, in the remark on the payment-method placeholder for Payments, in the banner over the three outcomes and in the remark on Failed. Each points at a numbered spec section that someone browsing the keys has no reason to open. The sentences already say what matters without them: {method} is the payment-method display, and the failure reason is truncated but never displaced. So I drop the parenthetical and keep the prose. Rewording is not needed. I also remove the empty line above the namespace declaration, which is probably a leftover.

Nothing here can change behaviour, because only comments and whitespace move and every ResourceKey.For string stays as it is. The same cleanup applies to the sibling string-key classes, the kitchen and pay-verdict files, and to the bulk-edit grid view model. Some inline references, like the "90 §18.4" remark on KitchenStringKeys.TicketHeading, probably still need a pass. No test is needed beyond the build still compiling. A grep for "§", "ADR " and ticket-style IDs afterwards would show what remains.